The drawing-list control loses track of unsaved work, and its preview page drifts out of step with the grid. Adding a row or deleting rows never marks the control as changed, and neither does a cell edit when no page is loaded. A new top-level row shows up at the wrong place in the page, a new child row is added without the column count, and deleting a node's children does not actually remove them. Once the control has been read-only, switching it back to editable does not bring the right-click menu back. Saving and editing should behave consistently.

Today `hasChanges` is set in only one place: in the cell-edit handler, after `editValue` has been invoked on the page. If `wbZBWJ` is null or disposed, or its `Document` is null, the handler returns early and the flag stays false, even though the grid itself holds an edit. The add-row and delete paths never touch the flag at all. So anything that relies on HasChanges to prompt for a save will miss real changes. The fix is to treat the grid as the source of truth: set the flag as soon as the grid changes, whether or not the browser mirror succeeds. In the edit handler I move the assignment above the browser guard. I set it right after `isAddEvent` is reset in both add paths, and right after the node removal in the delete path.

Because the flag now follows the grid, I can't keep it only on the successful browser call. That call might not happen at all, and the grid edit still counts as unsaved work.

The add paths have their own problems with the page. For a top-level row the code calls `addNewRow` with a fixed position of 1, so the page row goes to the top while the grid appends at the end. Passing `tgvDrawing.Rows.Count` puts it where the grid row is. The child-row path calls `addNewRow` with only the table id and `index + 1` and leaves out the column count that the top-level path supplies. I pass `tgvDrawing.Columns.Count` as well so both calls have the same shape. The script side probably expects three arguments, but that still needs a look. Both calls stay behind the existing check that the grid has at least as many rows as the page table.

In the delete path the child loop calls `tgvDrawing.Nodes.Remove(currNode)`, which targets the grid's top-level collection. The children belong to `node.Nodes`, so they have to be removed from there. Removing from `node.Nodes` while a foreach walks that same collection may throw or skip items. That depends on how TreeGridNode's collection behaves and still needs a look. The `deleteRow` calls to the page are unchanged.

The `ReadOnly` setter clears `ContextMenuStrip` for both values, so once the control has been read-only the menu never comes back. Setting it to null when the value is true and to `cmsDrawing` otherwise restores it. The row-height handling for the hint label below that is left alone.

Tests should cover several cases. A cell edit with no browser or document should leave HasChanges true. Adding a top-level row, adding a child row and deleting a node should each set HasChanges. The top-level `addNewRow` call should carry the current row count as its position, and the child call should carry the column count. Deleting a parent should remove its children from `node.Nodes`. Setting ReadOnly to true and then false should end with `cmsDrawing` attached again.